The kernel screen tests only prove connecting and clearing faults through the UI. The remaining test screens (live readings, ECU identification, actuators, and the advanced adjustments and procedures) have no end-to-end coverage against the simulator. There is also an exploratory test that needs a PASSOS environment variable and fails without it, so a normal run breaks. Replace it with real tests that drive each of these screens the way a user would and check what the user sees. Some sequences of taps also run ahead of the app's replies, and tapping should wait for them.

At present the class has a fixture called `Explorar` that connects to the EDC07 system and opens the advanced menu. It then splits `Environment.GetEnvironmentVariable("PASSOS")` on '|', taps each step and prints `PageText.Render(host.Page)`. That was useful for finding the keys on each screen. As a test it asserts nothing, and without the variable the `Split` call throws on null, so every ordinary run fails. I want to replace it with focused tests for the readings, ECU code, actuator and adjustment screens, using what it helped me learn.

The tap helper that walks a list of keys calls `host.RunIdle(0.2)` between taps. On the screens with several steps, the next tap can land before the simulator's answer to the previous one has reached the UI. The app's reply probably arrives from the Bluetooth side and is not on the looper yet when the looper looks idle. I'll have it pump for a fixed 300 ms with `host.RunUntil(() => false, ...)`, so the reply to one touch is handled before the next touch. The `Concluido` helper gets the same pause after the screen returns to "Avancado".

For readings, I expect the presenter to update only the rows the list renderer reports as visible. The host has no platform renderer, so I'll set one on the view's private `lstLeituras` through reflection. That renderer reports the first eight items of the grouped `ItemsSource`. Mocking the presenter instead would skip the code I want to exercise. The test finds the engine-speed reading and waits for `Valor` to become non-null. It then waits for a different value, which proves polling keeps running and does not just load once, and finally checks that `ValorFormatado` is on the page.

The adjustments test covers three kinds of flow on EDC07. The first is a value change: maximum speed starts at 150, goes down to 149, the ignition warning is confirmed, and the flow completes. The second is a state change, disabled to enabled with "+". The third is a test that shows a message and then the readings it sends, such as 1282 with the mgc unit. At the end I reopen the speed adjustment and expect 149. That shows the simulator kept the value, which is easy to get wrong if a fresh state is built each time. On Marelli, the reset procedure shows the wait bar. Its fourteen seconds are long, so I give `RunUntil` a 20-second limit and print the page on failure.

The custom screen is harder to reach. The [AjusteDebug] scripts come after the kernel's adjustment ids in name order, so "Exemplo" is the second one after the highest id. I'll use `EnumAjustes.Values.Max() + 2` and not tie it to one named adjustment. There is a protocol-level test in another file that checks the same [EXEMPLO] exchange. Once this UI test covers it, that test can go, and the protocol tests gain a check that using an unknown actuator returns `ErroAtuadorInexistente`. The `Core.Model` using is probably no longer needed here and can go.

ECU identification should show the VIN row for EDC07. The actuator test toggles the fuel pump relay from activate to deactivate and back, so both states are checked. Each test should pin down what the user actually sees, such as the screen names, formatted values and unit keys, and not internal state. The only exception is the reading values, where an exact check on the page cannot show that the value changes over time.